Several test classes each carry their own copy of the steps that start the library on an SQL Server DSN, and of the helper that opens a caller's own connection. The copies can drift apart: some install first, some don't, and they use different server names. I want a single shared way for tests to do both, so the catalogue, partner, order and config tests all start the same way.

Right now the catalogue tests' StartOnSqlServer creates SRV1.FENDEVO.sqlite, writes the GData.ini site profile P1 pointing SQLSERVER_FENDEVO at SRV1, runs GGDta.Init and asserts the base type is ESQLServer. It does not call Library.Install itself. The partner tests have a near copy that does call Library.Install. The order tests use SRV and profile P and never check the driver type. OwnConnection and ConfigTests' Connect are the same three lines under two names. I'll move both the SQL Server start and the connection helper into the Library module as public members. The SQL Server start will always Install first and always assert ESQLServer.

Then the catalogue tests call Library.StartOnSqlServer and drop their local OwnConnection. The partner tests delete their private copy and replace the inline ConnectDB pairs. The order tests' constructor switches to the shared start, so it now runs on SRV1/P1 and gains the driver assertion. ConfigTests drops Connect. Each test should still come up on the SQL Server DSN and get a working connection from OwnConnection.